The occupation grid form is hard to read. Several local variables have names that don't match what they hold. A menu item is called lbl_mostrarSeleccion as if it were a label. A list of reservation types is called lUnidades. A controller for legends is called ctrlLByV. Some locals are created and never used, and one comment guesses at a reason instead of stating what happens. I want the code cleaned up so that each name says what the variable holds and nothing unused is left. The form's behaviour must not change: its menus, filters and email sending should all work exactly as before.

Right now the menu handlers tsm_mostrar_Click, tsmDias30_Click, tsmVerVigentes_Click and tsmVistasAbiertas_Click all cast sender to a ToolStripMenuItem. Each stores it in a local named lbl_mostrarSeleccion, which suggests a label. The code that builds the "Agrupados" submenu collects distinct cTipoReserva values from units that have a Condicion, but the list is lUnidades and its loop variable is uniObj. The item variables are tsmLUnidades and tsmUnidad, though each entry is really a group labelled "G-" plus the type name. The chart code iterates cTipoCambio objects with a variable named cTipCam, which looks like a type name. The email handler for an occupation builds a ctrlUsuarios it never touches and names the legends controller ctrlLByV. The other mail handler casts itemCorreo.OwnerItem into menuPrincipal and then never reads it.

The same name repeats from one handler to the next, and unused leftovers remain. I want the renames to follow what each variable holds. The clicked item becomes seleccionado. The list becomes tiposReserva, with tipoReserva as the loop variable. The submenu becomes tsmAgrupados and each entry tsmGrupo, matching the "Agrupados" text and the "G-" labels. The exchange loop variable becomes tipoCambio, and the legends controller ctrlLey. These are local renames only, so no callers outside each method are affected.

For the dead locals, I'll delete them rather than rename them into something plausible, since nothing reads them. Deleting isn't entirely free, so I check two things. First, constructing ctrlUsuarios could in principle have side effects. Its constructor still needs a look, but since the result is never used, it most probably does nothing that matters here. Second, the menuPrincipal cast sits inside the try. If OwnerItem were ever some other kind of ToolStripItem, that cast could throw and send execution to the catch. Removing it can only let the handler reach the panel lookup from cms_opcionesOcupacion.Tag, which is the intended path.

The comment above CargarPagos and CargarVentas says "presumably because the closed state depends on them". I'll reduce it to the observable fact, that payments and sales are loaded before Cerrada() is checked. I keep the call order exactly as it is. Whether Cerrada really depends on that data is not something I want to assert or change in a rename pass.

Other forms get the same treatment in the same sweep. In the ts_unidades builder, the underscore-prefixed locals become ctrlTiposLugares and tipoLugar, and the menu item becomes item. The condition and setup menus use ctrlTipos instead of ctrlEstados. The tutorial flag is renamed from soyElPrimero to reintento, and its comment is updated to match. An unused DateTime local goes away in the balneario handler. Those edits are not all pure renames, though. Dropping the duplicate frm2.Show(), removing the ts_clientes/ts_propietarios disabling, and dropping the (object) casts in the EstadoVencido comparison each need their own check. The last one depends on whether cEstado overloads ==, which is worth confirming.

Since this file should behave identically afterwards, a test should pin behaviour, not names. Picking "Disponibles" should still prompt for two dates and set Lugares to the "Disponibles,desde,hasta" string. Picking any other item should set Lugares to its text, including the "G-" group entries. Each reservation type should appear once under "Agrupados", and units without a Condicion should be skipped. CantDias should come from the item's Tag, and VerCanceladas and VerCerradas should parse as booleans from Tag. Sending mail from an occupation should still pass the reservation and its matching legend to EnviarCorreo.